The FTP port set in the options is ignored. Receiving data, sending data and testing the connection all go to port 21 whatever the user enters. A user whose server listens on a different port cannot transfer data at all. Every FTP operation should use the configured port.

The receive path calls QuickFtp.GetFtpContents and QuickFtp.Receive with 21 hard-coded. The Send and Test helpers accept an FtpPort parameter, but they call Connect(FtpHost) without it. So COptions.FtpPort never has any effect. The fix is to pass COptions.FtpPort into the receive calls and the port argument into Connect. Adding a special case for 21 gains nothing, because the setting already exists and only needs to be honoured. While I am in the helpers, I'll move Disconnect into a finally block so that a failed login or folder change doesn't leave the client connected. Setting up or constructing the client can fail before oFTP is assigned, so the finally block has to guard against a null client.

In these tests I'll first set FtpPort to 2, where nothing listens, then press buttonReceive and buttonSend. Each should end with "Błąd połączenia z sewerem ftp!". For send, I also check that the statuses still read "0,0,1,0,1", so a failed upload marks nothing as sent. Then I reset the port to 21 and confirm the normal success messages. The options form test should check that the port typed on the screen is the one being tested.